In the transfer row's RefreshDerivedFields, the player name and the seller and buyer club captions come through helpers called ServiceHolder94 and ServiceHolder12. These names say nothing about what they return, so a reader has to trace each one to learn that it gives a full name or a club short name. The readers should have descriptive names here and at every other call site in the project.

RefreshDerivedFields fills the row's derived fields. It writes the displayed name from ServiceHolder94.Fetch(this.player). It writes the seller and buyer team from ServiceHolder12.Fetch applied to the club of the from-team and the to-team, then calls ToString on the result. The behaviour is correct; only the names mislead. The other call sites use these helpers for the status label's name and the manage button's club caption, which shows they return a person's full name and a club's short name. I am renaming them FullNameReader and ClubShortNameReader. I considered keeping the holders and adding wrappers, but that would leave two names for one reader, so a plain rename is better. The other numbered holders still need to be sorted out one by one.

This is a pure rename, so every call chain stays as it is, including ToString on the club result and the separate Instance and Shared fields on the renamed class. Both classes are partial, so every part of each class has to take the new name, along with every Fetch and Invoke call site and the doc comment that mentions ServiceHolder94. The check is a clean build with no leftover references to either old name. A test should confirm that the displayed name, seller and buyer captions still match what they were before.